On the create material master form, the tolerance box cannot be left empty. Once a user clicks into it, focus stays trapped until they type a number. Tolerance is optional, so an empty box should be accepted as "no tolerance". Non-numeric input and values outside 0 to 100 should still be refused.

Today `txtTolerancia_Validating` sets `e.Cancel = True` whenever `IsNumeric(txtTolerancia.Text)` is false. Empty text is not numeric, so an empty box is rejected the same way as garbage, and the comment even states that the box cannot be left empty. I am relaxing that test so the cancel only fires when the text is non-empty and not numeric. Text like "abc" still keeps focus in the box. I am keeping the existing structure and the 0 to 100 range check rather than restructuring the handler, since the goal is only to let an empty value through.

One edge case worries me. With empty text the condition is now false, so control drops into the `Else` branch, where `CDec(txtTolerancia.Text)` runs on an empty string. I need to check what the surrounding `Catch` does with that, and probably skip the range check when the text is empty. Tests should pin down four cases. Empty text must not cancel. Non-numeric text must cancel. A value above 100 or below 0 is still handled by the range check. A value such as 50 passes. Code that later reads the tolerance on save also needs a look, so that it handles an empty value.